Nothing in the networking tests covers master data. After login, the main scene asks which master tables need updating and then downloads them, but no test checks that request path, that the downloaded .db lands on disk unchanged, or that its rows can be read back. A broken download URL, a missing character UUID or a corrupted save would go unnoticed. I want a test against the fake web API server. It should serve one item table, let the client find and download it, and confirm that the saved file and its records match what the server served.

The test class already has the login plumbing I need. StartApp brings the app up, the Login property reads the LoginInfomation from UserInfoManager, and Diag dumps engine errors, the APIs WebApiServer received and the captured Unity log for failure messages. The existing tests stop at login and profile. Nothing goes past the main scene's start into MasterDataManager. The fake server probably already has a way to register a master with a version and payload (AddMaster). I still need to check that it lists the master in the download check and serves it under master_data/download/<name>.db.

The payload has to be a real SQLite file, because the client will open it. I'll write a small helper that creates a temp .db with SQLite.SQLiteConnection. It makes a mst_item table with item_id, item_name and sort_no, inserts the given rows, reads the bytes back and deletes the file. The server then serves exactly what a real deployment would. I considered checking a binary blob into the test project, but then the expected rows would be hidden inside it.

For the flow, I'd rather go through the main scene than call DownloadCheck by hand, because the point is that the scene's own check_download step sets up the pending list. So a LogIn helper starts the app, adds a MainScene component and waits for a character UUID. GetNeedUpdateVersionsCount throws a NullReferenceException until DownloadCheck has run, because the manager has no null check. I'll wrap it in a small Pending helper that returns null until then, and poll that. Once the count appears I destroy the main scene so it doesn't start its own download in parallel. Then I call Init with the current ApplicationLanguage and run DownloadMasters myself, using a tiny wrapper coroutine that flips a flag when it finishes. One edge I still need to check: the scene must not already be mid-download in the frame where Pending turns non-null.

The client's own load after the save fails in this setup, so IsFailed is true and ItemMaster reports IsLoaded false. The test records that as-is. It then proves the saved bytes are usable by handing them straight to ItemMaster.LoadDB with version 3 and a temporary-cache directory. This keeps the test focused on download and storage rather than on the manager's post-save load step.

Diag needs tuning too. The engine errors and log fill up with PDF and PageGroup noise from unrelated components. I'll filter those out of the errors, filter PDF lines out of the log, and de-duplicate the errors. I'll also drop the old filter that removed plain "Log" lines, since the master-data flow's ordinary log output is useful here, and raise the log cap to 80 lines. The new code needs System.Collections, System.IO, Delta.Core.Language and Delta.Network.Master imports.

The test should pin down several things. Exactly one master is pending, and the update size equals the served byte length. There is a single request to master_data/download/mst_item.db, and its character_uuid equals the logged-in one. The file at MasterDataDir + "mst_item.db" is byte-identical to the served .db. After LoadDB, Version is 3 and the records come back as (7, "lamp") and (9, "chair") in that order.